When a delivery batch is picked for an apartment, only the linked batch object on the apartment changes. Its stored batch id can still hold the old value, so the choice may not save or may read back wrong. Picking "no batch" (Id 0) should clear the assignment completely. The background refresh of the batch list should keep working with the current refresh options, and should show no busy indicator.

Today the SelectedDeliveryBatch setter sets Entity.DeliveryBatch to null when the batch Id is 0 and to the batch otherwise. It never touches Entity.DeliveryBatchId. Code that reads the id, such as status calculations that compare DeliveryBatchId against a row's batch id, can therefore see a stale value until the context fixes the relation up, if it ever does. I'll set DeliveryBatchId in the same place, null for Id 0 and value.Id otherwise, so the navigation and the key always agree.

The fire-and-forget Task.Run still refreshes DeliveryBatchesViewModel first and then calls PriceRowProvider.RefreshPricing. The Refresh call passes updateModel and updateUI, and I'm moving it to a busyIndicator flag, set to false because this runs in the background. I still need to check what Refresh now does by default for the model and the UI. I'm also dropping usings this file no longer needs and aliasing Color to System.Windows.Media.Color, probably to head off an ambiguous Color. Tests should check that choosing a batch sets both fields, that Id 0 clears both, and that pricing refreshes only after the batch list does.